The static prefetch-path properties on the RENTEVIA audit log entity (PrefetchPathRENTEVIAAuditLogEventType, PrefetchPathRenteviaDetail, PrefetchPathEnvmanAttributeLookup, PrefetchPathVessel) pass raw integer literals for the source and target entity type values. These literals only stay correct while the type numbering never shifts. If a regeneration or a new entity renumbers the types, the properties quietly point prefetches at the wrong entities, and nothing fails at compile time. The type values should follow the named entity types instead, so prefetch paths stay correct when the numbering changes, consistent with the other entity classes getting the same treatment.

Each prefetch property on this entity builds a PrefetchPathElement2 with the entity collection for the related type, the first relation from GetRelationsForField for the named field, and then two integers. The first is this entity's type value, which the comment in the first property says is the same as LLBLGenProEntityTypeValue, and it is written as 962. The second is the related entity's value: 963 for RENTEVIAAuditLogEventType, 965 for RenteviaDetail, 977 for EnvmanAttributeLookup and 1677 for Vessel. The relation type is ManyToOne in all four cases.

The problem is that these numbers are copies of the EntityType enumeration, not references to it. Nothing links 962 to RENTEVIAAuditLogEntity except a comment. If the enumeration is reordered or an entity is inserted ahead of these, the values drift. The compiler won't notice. The prefetch machinery then works with type values that belong to other entities, and that probably only shows up at run time as wrong or failed eager loads. The same literal pattern appears in other entity classes: 988 in the oil header class, 1763 in the voyage order consumption class, and 969 as the source value in the tank detail class, whose target is already an enum cast. So this is a project-wide cleanup, not a local bug.

I'll replace each literal with a cast of the enum member, (int)EvraTo.DataServices.ShipSure.DAL.EntityType.X. That uses RENTEVIAAuditLogEntity for the source and RENTEVIAAuditLogEventTypeEntity, RenteviaDetailEntity, EnvmanAttributeLookupEntity and VesselEntity for the targets. The tank detail class already uses this form for its targets, so it matches what the code does elsewhere. I could instead read LLBLGenProEntityTypeValue for the source. But these properties are static and that value comes from an instance, and the fully qualified enum cast keeps source and target symmetric. I'll keep the full namespace qualification so the name can't clash with anything under the same name in this file's scope.

The cast only gives the same values if the enum members really are 962, 963, 965, 977 and 1677 today. If any of them differ, the literals were already wrong and this change alters behaviour. I still need to check the enumeration to confirm which case applies. I'll also confirm that the member names are spelled exactly as used, including the all-caps RENTEVIA prefix on two of them and the mixed-case Rentevia on the detail entity. Everything else in the calls stays the same: the collection, the relation lookup, the zero and null arguments, the property name strings and ManyToOne. The existing comment, which says 962 is this entity's type value, will be stale once the literal is gone. It should probably be reworded to refer to the enum member.

Other files need the same treatment: the oil header, tank detail and voyage order consumption classes, and probably others with the same generated pattern. I should search the DAL for any remaining PrefetchPathElement2 calls that take numeric literals, so none are left behind. The fix is only worth something if it is complete.

A test should build each of these four prefetch elements. It should assert that the source entity type equals the entity's LLBLGenProEntityTypeValue and that the target type equals the value from the related entity's factory. Ideally the same check runs by reflection over every static PrefetchPath property in the DAL. That pins the mapping to the enum, so a future renumbering can't reintroduce a mismatch unnoticed.